The term evaluator (fWert) works out of shared, module-wide state: the error text, the interval and parameter flags, the constants A to D, the saved terms and the binomial helpers. The plotting code reads and writes all of this as loose globals. As a result, it is unclear which evaluation a flag belongs to, and the evaluator cannot be used cleanly from other parts of the program, such as the Info pane. I want the drawing and settings code to use the form's own interpreter object throughout, with every plot, sequence, point list and binomial chart looking and behaving exactly as it does today.

The drawing routine already sets `Interpreter.dx = dx`, so the form holds an interpreter object. Almost everything else still calls the evaluator as if it were a global. The range fields, parameter bounds, n and colour-slot bounds, hit probability and sample size, and the unit fields all go through bare `fWert(normstr(...), 0, 0, 0)`. The constants are assigned to bare `KonstA` through `KonstD`. The curve loop resets bare `tflag`, `nflag`, `Fehler` and `IntervallFlag`. The binomial bars call bare `DBinomial` and `CBinomial`. Right now those names have to resolve to shared state rather than to the object whose `dx` was just set.

I intend to qualify every one of these with `Interpreter.`, and to keep the arguments exactly as they are. The order of operations in the curve loop matters here. `tflag` is cleared, `fWert(Fx(i), Fkt, 1, 1)` runs, and then `tflag` is read to choose between one value and the list from `Parameterkontrolle`. That only holds if the flag lives on the same instance that did the evaluating, so the reset, the call and the read all have to point at `Interpreter`. The same goes for `Fehler` and `IntervallFlag`. They are cleared before each sample and tested afterwards to break the curve with `qdrawvor = False`. `KonstA`..`KonstD` must also be written on the same instance that later evaluates the terms, or terms that use constants would silently see zeros.

One thing still needs a look: `fvonx` stays unqualified. It feeds both the y = f(x) loop and the x/y parametric loop. If it evaluates through a different object, the `Fehler` and `IntervallFlag` checks right after it would read stale values. So I need to confirm that `fvonx` goes through the form's `Interpreter`. `normstr` is also left as is, but it only normalises text.

The other partial files of `TurboPlot` need the same treatment, or the project won't agree with itself. `aktualisieren` records `tflags(1..7)` and the `fktTerm` slots. `Parameterkontrolle` tests `FehlerFlag` after each list entry. The colour helper `Farbe` moves behind its own owner in the defaults and file-loading code. The Info pane creates its own interpreter just to call `info()`. That is fine, because it reads no flags.

I am not choosing a wider cleanup, such as returning error and interval information from `fWert` instead of using flags. The loops depend heavily on the flag protocol: reset, evaluate, then inspect. Changing that would touch every caller and risk changing where curves break. Qualifying the names keeps behaviour identical and makes ownership explicit.

Edge cases to keep stable:
- `Fix` truncation of n1, n2, dn, nvon, nbis and wk1..wk4, along with the swaps and clamps that follow.
- Sequence points passing `i` as the last argument to `fWert`.
- Listed points, where blank or bad entries evaluate to whatever `fWert` returns.
- Vertical lines, which are drawn only when the value is strictly inside xmin..xmax.

A test should draw these with fixed settings and compare the output against the current drawing:
- a curve using a constant such as A
- a parametric term that sets `tflag`, with a t list
- a term with a domain gap, such as a square root over a negative range
- a sequence
- a point list
- both binomial bar charts

Matching output would confirm that flags and constants reach the right instance.